When a function sheet is loaded in the event manager, the lunch, dinner and breakfast lists are built by taking the first matching meal's product list directly and then appending products from later meals of the same type to it. This silently grows that first meal's own product list. Reloading can also keep stale collections from a previous load. Separately, when a load returns an unexpected status, the busy indicator stays on after the "Something went wrong" message, so the screen looks stuck. Each meal's own products should stay unchanged, each reload should start fresh, and the busy state should clear on failure.

In the function sheet loader, each meal in FunctionSheetMeals is sorted by MealType. If FunctionSheetLunchCollection (or Dinner, or Breakfast) is still null, it is set to Functionitem.Products itself, so it becomes the same object as that meal's list. Any later meal of the same type is then appended to it with AddRange, which also grows the first meal's Products. The null check also assumes the three properties start out null, but nothing resets them. On a second load they still hold the previous result, so new products would be appended onto old ones, which may also be another meal's list.

I will reset the three collections to null right before the loop. Then, when a list is first seen, I will wrap the meal's products in a new ObservableCollection<EventProductsClass>, so AddRange writes only to our own collection. I am not changing the else branches. They already append into the property, and once the property is a copy, those appends stay isolated. I could instead always start with an empty collection and AddRange every meal, but keeping the existing null check with a copy makes the smallest change and keeps the order as it is now. Setting each property to null first will probably raise change notification twice per load. That should be harmless, but the bindings still need a look.

The fallback path for unexpected status codes in this loader leaves IsBusy true before showing the message. The later loader has the same gap, and its comment even says so. In both, I will set IsBusy to false before MessageBox.Show, and update the comments to match. A test should load a sheet with two Lunch meals and check that the first meal's Products count is unchanged and that the lunch collection holds both. It should also load twice and check there are no duplicates, and check that IsBusy is false after a non-OK, non-Unauthorized response.